When an EDS file is read, a VISIBLE_STRING object gets the wrong bit length in the generated object header, because its length should come from its default value. Generated descriptions should give a string entry its real length so the object dictionary matches the device.

Right now the EDS reader waits until every key of a section has been read, since DataType can turn up anywhere in it. Then it calls BaseDataTypeHandler.GetBitLength(ent) and only after that parses the default value string into the entry. For fixed-size types the order doesn't matter. A string's bit length, though, comes from its value, and at that point there is no value yet, so the string's length comes out wrong. The fix is to move the GetBitLength call below the value handling, just before AddEntry, and update the comment to say values come first and then the bit length. This is simpler than special-casing strings or working out the length while parsing. I still need to check that nothing in the value conversion reads Bitlength, because that code would now see it before it is set.

For the test I'll add an assertion to the existing EDS header test. It should check that the description of object 0x2000 starts with DEFTYPE_VISIBLESTRING and a length of 0x40, which matches the string value in the test's EDS data. The other value assertions stay as they are, so this ordering change can't break them unnoticed.